The element filtering and sorting code contains a bare magic number and a misspelled local variable. The filter treats periods of 19 and above as f-block rows, but nothing says what 19 means. The sort lambdas use a variable spelled "velue". Readability should improve without changing which elements match or how they sort.

When a period filter is applied, the code branches on requiredPeriod >= 19. From 19 up it matches on groupInt, and below that it compares the value as text against the period column. The comment says why, but the literal 19 repeats an enum value that already exists: Classification.Period.Lanthanides. The group-mode check in the other file uses the same literal, (int)filters.Setting < 19. I'll cast the enum member in both places so the threshold has one source. That only keeps behaviour if Lanthanides really equals 19, and I still need to confirm that. Both checks keep their current form, >= in one and < in the other, so they stay complementary.

In the OrderBy and OrderByDescending lambdas, a zero value is replaced with positive or negative infinity, which pushes it last either way. I'm only renaming "velue" to "value" there. A test should pin period 19 and 20 filtering, period 3 matching "3", and zeros sorting last in both directions.